Every network reply handler that hands UI work to the main thread has to lock the shared GlobalUpdate queue itself before adding to it. This is repeated across the login and register panels and is easy to forget. Queuing UI work should be a single call that always handles the locking.

Right now, RegCaptchaCall and the other handler in this panel parse the JSON reply and then lock GlobalUpdate.getForUIRun and add a delegate to it inline. RegisterPanel and RegisterPanelOld do the same thing. GlobalUpdate's own comment says every adder, on any thread, must take the lock that the removal takes. Correctness therefore depends on each call site remembering to do that, and one new handler that calls Add without the lock could race with the drain on the main thread. I'm adding a static AddForUIRun on GlobalUpdate that takes the lock and adds the action. Every site then calls that helper instead.

The list stays public, so nothing else that may read it breaks. Any remaining direct adders elsewhere in the project still need a search. The delegates themselves stay the same, so the ret and Code checks behave as before. A test should add actions from several threads at once and then check that the main-thread drain runs all of them exactly once.